The helper that builds the HTML clipboard payload for Excel mass paste is hard to read. The value written as the fragment end offset is stored under a name that calls it a fragment start, and the copy routine keeps a one-use temporary. Both should read clearly, so the header offsets can be checked later, with no change to what lands on the clipboard.

In GetHtmlData the value iStartFragmentOff is computed as iStartFragment plus the UTF-8 byte length of html. The comment above it already calls this the fragment end. It then feeds iHtmlEnd (sb.Length minus iEndFragment plus that value) and replaces the "<<<<<<<4" placeholder, which is the end-fragment slot. The name says "start" while everything around it says "end". Anyone checking these offsets, especially the byte-versus-character handling for non-ASCII text, has to see past that. I am renaming it to iEndFragmentOff in its declaration and in both uses. The arithmetic and the four Replace calls stay exactly as they are. I considered folding it into iEndFragment, but that one holds sb.Length before the closing markup is appended and takes part in the iHtmlEnd subtraction, so merging the two would change the result. In CopyToClipboard the html_dh local is used only once, so I pass GetHtmlData(html) straight to SetData.

This is purely a naming and inlining cleanup, so nothing else should need to change. A test should pin the full string GetHtmlData returns, header numbers included, for an ASCII fragment and for one with non-ASCII characters. That shows the EndFragment and EndHTML values are byte-for-byte what they were before.